When a decoration is placed and the Deco_Thing request goes to the server, the Quest_Check value is worked out from the wrong decoration ID. A build quest for the decoration actually being placed is not detected or synced correctly. The check should reflect the decoration being placed.

Right now, in the branch that sends Deco_Thing with Buy_Condition 3, the request includes Deco_ID from TDI.Deco_ID and the position as Sub_Pos_Map_ID. Quest_Check, though, comes from QuestManager.Instance.HaveMission(MissionType.Build, GameManager.Instance().Gift_Deco_ID). Gift_Deco_ID is probably left over from a gift flow and may be stale or unrelated to this object. So the server gets a quest flag that doesn't match the Deco_ID in the same request, and the comment says in-progress build quests are supposed to be synced here.

The fix is to pass TDI.Deco_ID to HaveMission so the flag and the ID always describe the same decoration. I won't touch Gift_Deco_ID itself, since other gift-related code may still depend on it and should be checked separately. A test should place a decoration whose ID matches an active Build mission while Gift_Deco_ID holds a different value, and confirm Quest_Check is "True". It should also cover the reverse case and confirm "False".